When a player has no in-game bandana, spawning their hero on a vehicle aborts partway. The hero object already exists but never gets its outfit customisation applied. As a result, practice ghosts for such players end up with a driver that is not tinted and not transparent. Spawning should still fully set up the hero, keeping the prefab's default bandana.

Today SpawnHeroOnVehicle creates the hero, hinges and parents it to CarBody, then asks GetInGameBandanaPath for a path. If that path is null, it returns null early. By then the hero instance already exists, so everything after the bandana step never runs, including "apply customization to hero". That is probably where the driver's tint and alpha come from. I'll invert the check so the bandana sprite is only loaded and assigned when a path exists, and the method always continues. The prefab's own bandana sprite stays as the fallback. The doc comment needs updating to match.

For the test, I set me.Stats.InGameBandanaSprite to null before SpawnVehicleAtLastSpawnPoint. Then I assert that the Belberen_head SpriteRenderer on practiceGhost.heroGameObject has the tint's RGB with alpha 0.5. That proves customisation and ghost transparency still reach the hero. The existing all-renderers 0.5 alpha check stays in place.